Throughout the data-access code for profiles, categories, links and analytics, locals are created with `new` and then immediately overwritten by the result of a call, such as a fresh XmlDocument replaced by Get_LinksDocument(), or a new c_Profile replaced by Get_Data. This wastes allocations and misleads readers into thinking the initial object matters. Each such local should simply hold the call's result, with behaviour unchanged.

In the profile methods here, the next-ID lookup, the profile list reader and the single-profile getter each build an empty XmlDocument and then reassign the variable to Get_LinksDocument(). The list reader also creates a c_Profile per element and discards it the moment Get_Data returns. None of those throwaway objects is ever read, so the only effect is an extra allocation and a suggestion, which is false, that the variable starts out non-null for a reason. I'll collapse each into a single declaration initialised from the call. The nearby comment already says Get_LinksDocument can return an empty document on load failure and that SelectNodes then throws into the catch, and merging the declaration leaves that path as it is. The null check on proData still guards the case where Get_Data returns null. The same pattern appears in the category, link and analytics managers, so I'll fix it there too, including places where a List is created and then replaced by GetCategoriesList or GetLinksList. Where a method only returns such a list, I'll return the call directly. This is a pure cleanup, so no new test is strictly needed. Existing tests that read profiles, categories and links should pass unchanged, including the path where the document is empty.